Several test classes each keep their own private copy of the same small helpers. One checks whether a named music clip on the HUD camera is playing, and another reads an object's position. Each should be defined once and shared by all the tests, so the copies don't drift apart.

In MenuTests, the sound-toggle test uses a private Music() helper. It looks up the AudioSource on HudCamera whose clip is named "bgMusic" and returns it, and the test checks isPlaying. HudTests has Playing(clip), which does the same lookup for any clip name. PlayerTests and AnimalTests each have an identical private Position(name) that returns the object's transform position. The tests already import the Play class statically, which holds shared helpers such as Get and Clip. Both helpers belong there: Position as is, and a clip-name check I'll call Sounding, taking the clip name like the HudTests version so it also covers cubMove.

Keeping a bgMusic-only helper in MenuTests would leave the duplication in place. So the menu test calls Sounding("bgMusic") directly and I delete Music(). One edge case stays the same as today: if no source has that clip name, Find probably returns null, and the test fails on a null reference instead of a clear assertion. The tests themselves must behave exactly as before. The sound toggle should still show music stopping and restarting.